Tests that start the game into the main menu skip over the profile screen that opens on first start. They flip the profile's default flag by hand or write choices straight into config. The helpers should instead start as a real new player does, naming himself on that screen, so that tests exercise the true first-run path.

Right now GameStart.StartIntoMainMenu only runs until StateGameMenuMain is the root. Callers get past the profile screen that opens on first start by setting CurrentProfile.IsDefaultProfile to false and clicking Back. That leaves the name as "Player" and never types anything. The race helper also sets XmlGameUserConfig fields and calls ModeMenu.PrepareMode directly. This bypasses the rule that Play sends a still-default player back to the profile screen. So a named player has to be created the way the player does it. I'll add a helper beside StartIntoMainMenu that types into StatePlayerProfile.TextInputEnterNick and then clicks the main menu's Back button.

The field starts with the default "Player", six characters, so I send six backspaces before the name. The typing logic that ProfileTests keeps privately should move to GameTest.Type so that the helper can share it. MenuTests, RaceScene and the race-flow assertions then expect "Racer_7" rather than "Player". A test should pin that an empty or too-short name is refused, and that Play then returns the player to the profile screen.